The CreateDoc test only checks that the escaped Info text "&lt;b&gt;合同&lt;/b&gt;" appears somewhere in the page. It should also confirm that the text ends up inside the page's heading, since that placement is where users see the document title.

Right now the test in WorkFlowDesignTests requests /FlowPage/CreateDoc.aspx with Info set to an escaped "<b>合同</b>". It then asserts only that the HTML-encoded form shows up anywhere in the response. That is a loose check. If the escaped string showed up in a hidden field, a script block or an attribute, the test would still pass, even if the heading had gone missing or the text were placed somewhere else.

I plan to tighten the expected substring by adding the closing "</h3>" right after the encoded text. That pins down two things: the Info value is HTML-encoded, and it sits at the end of an h3 heading. I'm not switching to full DOM parsing, because a plain substring match fits the other Assert.Contains checks in this test. If the page's markup around the heading changes, this test will break on purpose. No other code needs to change, although it is probably worth confirming that CreateDoc.aspx really emits the heading that way.